The AI's choice of weapon mode misjudges its targets in two ways. First, when the mode-choice logic grades a weapon's instability, a value of exactly 30 falls into the top tier along with anything higher. A weapon at 20 lands in the 30 weapon's intended tier instead. Second, when deciding whether to fire in cluster mode, the AI locates the target's head by its position in the list of hittable locations rather than by the location itself. It can therefore react to a stripped head that isn't there, or miss one that is. Both errors should be fixed so AI mode choices follow the target's real state.

The same instability grading appears in four places in this file. It sets `instability` to 11 when `weapon.Instability()` equals 20, and to 12 when it is 30 or more. The equality test is meant to catch the boundary value 30 and give it 11, leaving 12 for values above it. Because the test checks 20 instead, a weapon at exactly 30 reaches the `>= 30` branch and gets 12. I will change the equality test to 30 in all four copies, since fixing only some would leave the grading inconsistent between code paths. The earlier branches of that chain probably decide what a weapon at 20 should score. I still need to check that 20 is covered there now that this test no longer matches it.

The head check is a separate problem in the cluster-mode decision. `GetPossibleHitLocations(unit)` returns location values, and the loop compares the loop index `i` with `(int)ArmorLocation.Head`. The comment above the loop says this is deliberate, but it is wrong: the position in the list has nothing to do with which location sits there. The first loop looks for a head with no armour, which pushes every weapon type into cluster mode. The later loop should skip the head and sum armour plus structure against the `ac2Threshold`-style limits. In both loops I will compare `possibleHitLocations[i]` instead and delete the misleading comment. Looking the head up directly would also work, but it would skip the check that the head can actually be hit from this angle.

Tests should cover both fixes. A weapon with instability 30 should score 11, and one above 30 should score 12. A target whose hittable locations don't include the head at the index matching `ArmorLocation.Head` should only trigger cluster mode when its real head has no armour. Its head should also stay out of the threshold loop.